The main form of the monitoring tool, and the tests that drive it against a stub terminal, need a small native-style layer of helpers that is not available today. That layer is the connection-state structure the form keeps for the terminal link plus a handful of C-runtime-like routines. Without it the form cannot allocate its shared connection state, raise and consume a send request, or tell whether the terminal has answered. The wanted outcome is that the form builds and runs in managed code, talking to the terminal over an ordinary socket.

The shared file today ends with the profile classes such as LogChartYMax. Nothing in it describes the terminal connection state or supplies malloc, memset, free, Sleep or the acq/acj/ach handshake. The form's constructor uses them directly, though. It allocates a socketsys with Module1.malloc, zeroes it with memset, and sets __dcp_state to 1 because this program never starts DCP. It also mallocs the int flags for its worker threads. So these pieces have to exist, and the pointer-based calling style has to stay as it is.

I keep the form's unsafe pointer usage and back it with Marshal.AllocHGlobal and FreeHGlobal rather than rewriting the form around managed objects. That keeps the change contained to this file. free ignores a null pointer, the way the C routine does. memset is a plain byte loop, which is enough for a struct this small. The structure holds an int __dcp_state, an int sendreq, and an IntPtr sock, which stores a GCHandle to the connected Socket, or zero when nothing is connected.

acq sets sendreq to 1. acj returns 0 if no request is pending, and otherwise clears the request and returns 1, so each request is consumed once. ach returns 0 when sock is zero. Otherwise it resolves the handle and reports 1 when the socket has bytes Available. This means whoever connects must allocate the GCHandle and store it, and must free it and zero sock on disconnect, or ach will dereference a dead handle. That connect and disconnect code still needs a look. Tests against the stub terminal should pin down that ach stays 0 before connecting, that acj returns 1 exactly once after acq, and that a terminal reply makes ach return 1.